Pressing Return in the combo box's popup grid throws when the box has been cleared and the grid has no selected row. Clearing also leaves stale rows in the grid. Return on an empty popup should just close it with no selection. After Clear, the grid should be empty.

Today dataGridView_PreviewKeyDown hides the popup on Return and then reads dataGridView.SelectedRows[0].Index unconditionally. When nothing is selected, for example after Clear, that indexer throws, and focus never gets back to the box. Clear itself only empties _collection and never touches the grid's RowCount, so the grid keeps its old rows. I think that stale row count is how a cleared box ends up with a popup that still shows rows, or none selected.

I'll guard the assignment with a SelectedRows.Count check and leave SelectedIndex alone, so a cleared box stays at -1. The popup still hides and focus still returns. In Clear I'll set RowCount to 0 before clearing _collection. The grid may move its selection while rows are removed, which can probably touch the collection, so the rows must go first.

Tests should pin down three things. Return after Clear leaves SelectedIndex at -1 and hides the popup. The grid's RowCount is 0 after Clear. The popup keeps its height after a refill.